The shared client library has moved its namespaces under Alsaren.vCloud.Common.Client.Shared, so the Windows client's course playback view, along with the other training and community views, no longer builds against it. The views need to reference the relocated managers, common interfaces and plugin view models again, so the Windows client compiles and keeps working as before.

The course playback view imports Managers, Managers.Interfaces, Common.Interfaces, Managers.Interfaces.Data.Training and the Community and Training plugin ViewModels straight under Alsaren.vCloud.Common.Client. The shared library now exposes these under Client.Shared, so the old usings probably no longer resolve. The same thing has to happen across every view in the Windows project that touches these types: training views, the RTC community view, and others. One file also picks up a separate move of the ConfigModel parameters namespace out of Setting.

I'm only editing the using directives and leaving type names and code alone. Aliases or global usings would keep the old names alive but hide the real layout. The Alsaren.vCloud.Push and Protocol namespaces stay as they are, so I need to be careful to change only the Client prefixes. Fully qualified references in code bodies or XAML xmlns mappings may still point at the old paths and need a look. A full build of the Windows client is the real check, followed by opening course playback.